When the wipe step goes through the saved "Options.*" settings files, one file that fails to load or clean stops the whole loop, and every later settings file and its data folder is left behind. A single bad file should not keep the remaining ones from being wiped.

Today the loop over the files matching "Options.*" in configPath calls Chrome.Configuration.Options.Load, then DeleteChromeDirectory on options.DataDirectory, and then File.Delete. Nothing inside the loop catches errors. If Load throws, or the file delete fails, the exception goes to the outer catch and iteration ends. My plan is to wrap each iteration's body in its own try/catch, print which configFile could not be wiped, and carry on with the next one. I keep the order inside the body: the settings file is deleted only after its data folder has been tried, so a failed Load leaves that file in place. The outer catch stays as it is, and it still covers a failure in Directory.GetFiles itself.

The other loop over "options.*" under LocalAppDataDirectory has the same flaw, so it gets the same per-file treatment. The fixes to DeleteChromeDirectory and the /R argument check also belong with this work. A test should use two settings files where the first one fails to load. It should show that the second file and its data directory are still removed, and that the failing file is reported and stays in place.